Purchase order lines are keyed by DocEntry alone. Every line of one document therefore shares a key, and lines with different LineNum values cannot be told apart. Each line needs its own identity, so each line of a document should be distinguished by its key, as it is on the sales-line entity.

Today tAPI_Purchase_Lines carries a single [Key] on DocEntry. The summary says it is keyed by DocEntry alone, yet the class holds one row per document line. With Entity Framework, two lines of the same document then look like the same entity. That probably breaks tracking, or collapses rows when they are read back. The natural second part of the key is LineNum, which already sits on the class as a string. I keep it a string, the same type as on the sales lines, rather than switching to int, because changing the type would touch the table mapping and any callers.

I make DocEntry and LineNum a composite key. A composite key needs ordering, so I add Column(Order = 0) and Column(Order = 1), which means importing System.ComponentModel.DataAnnotations.Schema. The summary changes to match. The same fix applies to the other single-keyed line and charge entities, so I'll treat them together. A test should check that the model key for this entity is DocEntry followed by LineNum, and that two lines of one document with different LineNum values are tracked as separate entities.